Several PMU test cases in the UserProgram test suite each repeat the same four-iteration loop. The loop checks that every pin group's readings match an expected level under a label built from a prefix, the group number and sometimes a suffix. The copies differ only in the label and the level. They are hard to read, easy to get subtly wrong, and awkward to extend when new tests of the same kind are added. I want that per-group check expressed once and reused, with each test stating only the label and expected level, and with behaviour left as it is.

Today the tests use a helper `Group(int group)` that picks every fourth pin out of `AllPins`, offset by `group - 1`. Each test then runs its own `for (int group = 1; group <= 4; group++)` loop. Inside it, `Assert.Equal` compares `Group(group).Select(pin => (pin, level))` against `Readings(...)` for a label. The label is usually a prefix plus the group number. In one case it is prefix, group number and then "_12V". This loop appears in the FVMV_EXT, FIMV_2mA_Minus, FVMI_5uA and VT_ALL_PIN_3V tests, sometimes with two asserts in one loop body.

The need is pure duplication. Every copy carries the loop bounds, the label construction and the tuple building, and only the label pieces and the level actually vary. I could keep `Group` and just shorten the loops, but the loop itself is the part that repeats. So I'd rather fold the loop, the pin selection and the label assembly into one instance method: `AssertGroupsRead(labelBefore, labelAfter, level)`. It builds the label as `labelBefore + group + labelAfter`, which covers both the plain suffix-less labels (pass "") and the "_12V" case without a special overload. Once nothing else uses `Group`, it goes away and its selection logic moves inside the new method. I'll add a short doc comment saying each group is the 16 pins starting at A01, A05 and so on for group 1. That description assumes `AllPins` holds 64 pins ordered that way, which I should double-check against its definition.

One subtle point is the ordering of assertions. Where a test currently checks two labels inside the same loop iteration, it interleaves them per group. After the change, all groups of the first label are checked, then all groups of the second. The pass/fail outcome is identical. Only which assert fires first on a failure could differ, and that is acceptable.

The levels were written as doubles like `3.0` and `0.0`. With a `double level` parameter, passing `3`, `12` or `0` converts implicitly. The tuples still come out as `(string, double)`, so equality against `Readings` is unchanged. `-1E-3` passes through as is. The remaining assertions in those tests stay as they are, for example the bin count of 8 and `AssertBins("API_daq")`.

No production code changes for this. These are tests, and the check is that they behave exactly as before: each of the four groups per label is still compared, with the same pins, labels and expected levels. I'll run the affected facts to confirm they still pass, and temporarily break one expected level to make sure the helper really fails.